The slit-region (狭缝区) screens FrmXcRegSplit, FrmXcRegUnion and FrmXcRegSplitUnion are only opened and closed by the generic screen check. Nothing tests what they actually produce: splitting a long, narrow polygon where its neighbours meet, merging the pieces into adjacent parcels, and the single-layer split-and-merge that follows a land-class rule. A regression in their geometry or attribute handling would go unnoticed. I want end-to-end tests that drive these screens on sample data and check the areas and land-class codes of the resulting classes, plus the messages shown for missing input.

In this test class, `m_arrScreensF` lists the screens whose main action is exercised by a test in this file: FrmXzqToDltb, FrmXzqKzArea, FormVillTownSelect and FormBuffOverlayXZQ. The comment says these are no longer only opened and closed, so the other screens are probably still covered only by a generic open/close pass elsewhere. The three slit-region screens fall in that second group. The work is to give them real tests and add them to `m_arrScreensF`. That list probably keeps the generic pass from treating them as open-only, but I still need to check how it is consumed.

For the two-step workflow, FrmXcRegSplit needs the slit polygon in one class and its two neighbours in another. I derive such a sample with `EditedSample`: on the 狭缝区图斑 class line ending in `|1006`, I append a second class line, 狭缝区两侧 (Reg, with a 地类编码 field). I still need to confirm that this actually moves the two side polygons into the new class and leaves only the narrow one. I set the source, slit and result fields by writing `Text` on the form's controls, as the buffer test already does. That keeps the test independent of file dialogs.

The behaviours to pin are these. With no save path filled in, `btnSplit_Click` produces no message. With all fields filled, it reports "：完成" and cuts the strip at the triple point into two pieces of mpArea 400 each. FrmXcRegUnion, opened in the same context, then merges each piece into the neighbour it touches with no message. The result is 0101 and 0103 parcels of mpArea 20000 each. Asserting exact areas, not just feature counts, is what catches a wrong cut point or a piece merged into the wrong side.

FrmXcRegSplitUnion works on one layer and decides by attribute. I start from `NewSample` and use `AlterActTests.SetAtt` to blank the 地类编码 of feature 1, which marks it as the slit, and to set feature 3 to 0301 (乔木林地). Pressing union first, with no input, must show "：请选择输入图斑！". For the input I go through the ButtonEdit's button and `ChooseData` rather than setting `Text`, so the chooser path is covered too. I then set `comboBoxEditFld` to 地类编码 and name a result class. Under the default attribute rule, the piece beside the 水田 stays separate with an empty code and area 400, the 0101 parcel stays at 19600, and the piece beside 0301 is absorbed, giving 20000. The message expected is "：合并完成！".

To read results I add a small helper that opens a class by URL through `GDBURLHelp.OpenXCls` and formats its field values with `SurveyOperJobs.ReadFlds`. That is the same way the launcher reads back results, so the expected strings match that "name=value | …" format. The feature order in those strings matters, so I keep the assertions as exact joined strings.

Beyond this file, I need to check that the sample really contains a 狭缝区图斑 class with the geometry these areas assume, and that `EditedSample`, `ChooseData`, `Answer` and `SetAtt` behave as used here. If `ReadFlds` is not yet reachable from tests, it needs exposing. The test names are fine as they read, even with the "Slit" spelling.